The terminal test for bad input only checks that each failure returns some non-empty message. That lets the errors degrade into vague or wrong text without the test noticing. The test should pin the exact failure message for each kind of bad command. Users rely on those messages to fix what they typed.

The test now loops over three bad lines: an unknown command, SetPlanetRotationSpeed with one argument missing, and one with a non-numeric playerID. For each it asserts only that success is false and the message is non-empty. Any message passes, even one that names the wrong argument or leaves out the usage hint. Too many arguments is never tried.

I'll replace the loop with exact Assert.Equal checks on the (message, success) tuple, one per case, and add the "0 1 2" case for excess arguments. The argument errors should end in the same usage suffix, " Usage: SetPlanetRotationSpeed <playerID> <speed>", so I'll hold it in a local const. The unknown-command text gets no suffix, since no signature applies. The parse error should name the argument, the bad token and the target type (UInt64). If UniTerminal's wording differs anywhere from these strings, its messages probably need adjusting to match.